The group-members indicator in the BowTieReports diagram code uses names that make it hard to read. The flag that records whether the members of a multi-edit group differ is called "change crunch", and so is the helper that paints the small stacked boxes. Two locals in the tooltip builder are misspelled ("perop…", "ntity…"). Anyone who reads or debugs this class has to work out what these names mean. I want the names to state what they hold, with no change in painting, tooltip text or repaint behaviour. This is a pure readability cleanup.

Today the class keeps a private bool field, m_IsChangeCrunch, behind a private property IsChangeCrunch. The setter calls InvalidateViews only when the value actually changes. The property is cleared in the update path when the group has fewer than two members or when Config.Inst.ShowOrangeMultiEditDiffIncdicators is off. The tooltip builder sets it to true when nativeDiffPropertyList or linkItemTypeList has entries, and to false otherwise. The painting helper PaintCrunchBoxStyleDiffIndicator reads it for two things: to pick the medium fill, and on hover to switch to the light pen and the dark fill. The property's own doc comment already says "Whether the group members differ", and the paint comment speaks of "when members differ". The name is the only part out of step with what the code means.

So the need is naming, not behaviour. I will rename the field and property to m_MembersDiffer and MembersDiffer, which matches the doc comment word for word. I will rename the paint helper to PaintDiffIndicatorBox, since it draws one box of the diff indicator and the loop calls it twice with offsets of (2i, 3i). I will also fix the misspelled locals. In the user-data loop, peropDescription becomes userDataPropertyName, because the list holds property names taken from userDataDiffPropertyList. In the member-listing loop, ntityTmp becomes entityTmp.

I considered names like HasDifferences or IsDiff. I prefer MembersDiffer because the existing comments already say "members differ", so the comments and the code then match. I am also leaving ShowOrangeMultiEditDiffIncdicators alone even though it is misspelled. It belongs to Config, which is probably used elsewhere and possibly persisted, and renaming it would go beyond this file.

Every use is private to this class: the field, the property, the helper and the locals. That means the rename should not reach any other file. A quick project-wide search is still worth doing, in case anything reflects on these names by string, though that seems unlikely for private members. All references have to change together. Those are the assignment in the update path, the two reads in the paint helper, the getter and setter, and the two assignments in the tooltip builder.

For edge cases, the semantics must stay exactly as they are. The setter must still repaint only on a real change. The clearing condition must stay groupMembers.Length < 2 or the config flag being off. User-data differences must still appear in the tooltip without setting the flag, so the fill stays white. The member listing must still stop at maxCount of 50 and add a line break only while i is less than groupMembers.Length - 1. The hazard code must still get its trailing space only when present. Because I am only renaming, none of these conditions change.

A test should pin down observable behaviour rather than names. For a group whose members differ in a native property or a link type, the indicator should report that they differ and a view repaint should be requested once. For user-data-only differences, it should not. A group of fewer than two members, or the config flag being off, should clear the state. The tooltip text, including the "|" separators and the "H1 "-style prefix, should come out the same as before.